The ImgFltGeo and ImgWldFil commands have no tests. ImgFltGeo should bring objects that cross a selected image above it in the draw order and leave objects that lie apart from it where they are. ImgWldFil should write a world file next to each selected image's picture, holding pixel size, rotation terms and upper-left corner, and report how many files it made. Without tests, a draw-order slip or a wrong sign or corner in the world file would go unnoticed, and other GIS software would place the picture wrongly.

The image tests already have the pieces I need. ImageFile builds a small picture from row strings. ImageDrawing inserts that picture at a given point and returns a pair: the key gives the document and some fixture ids, and the value holds the image ids. Drawing.Feed replays typed input, here the image handle from HandleText and then a line feed, into a command routine and returns what the command printed. I call ImgCmdUtils.FloatGeo and ImgCmdUtils.WorldMakeFile straight through Feed, not by command name. That keeps each test on one routine and gives me its output for the message check.

For the float test I read the current space's DrawOrderTable in a transaction and take GetFullDrawOrder as a list of ObjectIds. I expect the fixture's line to cross the image once it is placed at (-25, -10, 0), and its circle to lie away from it. I still need to check that the fixture has LineId and CircleId and that those shapes sit where I assume. The assertions compare index positions: after the command the line comes later than the image, and the circle comes earlier. This captures both halves of the rule, raise what crosses and leave the rest, and does not depend on the exact order of anything else.

For the world file test I place the same "RRB"/"RRW" picture at (5, 7, 0) and check for "Total of (1) world files created." in the output. Then I read the .pgw next to the picture with the invariant culture, so a comma-decimal locale cannot break the parse. I expect 10, 0, 0, -10, 5, 27. That means the fixture probably gives each pixel a size of 10, and the last two values are the x of the insertion point and the top edge of the two-row picture. The test fixes the order of the lines, the negative y pixel size, and that the upper-left corner is used, not the insertion corner.